Enum members in several places have been renamed: an `HcUnit` member, `InputHandler.MouseSprite` members, and the selectable state members. This portfolio view still references the old names, so it no longer compiles. It needs to follow the new names so that unit conversion and the hierarchy resize cursor behave as before.

This view refers to enum members by their old names, which no longer exist. The unit-conversion switch matches `HcUnit.KBOEPD`, and the member is now spelled `kboepd`. The hierarchy resize grab handler calls `InputHandler.SetCursor` with `MouseSprite.ResizeHorizontal` or `MouseSprite.Normal`. Those appear to now be `ScaleHorizontal` and `Idle`, because the same rename pattern shows up in the map object list: `SelectableState.Hovered`/`Normal` became `Highlighted`/`Idle`. I'm only updating the references here. I'm not adding aliases or `[Obsolete]` members on the enums, since the other call sites are being moved the same way.

I need to check that `kboepd` keeps the same underlying value and meaning. The `KBBLPD` case right beside it is unchanged and must still fall through with it, so both units share the conversion lookup. I also need to check that any serialized or string-keyed data that matches on unit names, probably the conversion table, still lines up with the new casing. Beyond compiling, a test should confirm two things. First, the production or RnR tabs still convert `kboepd` values with the matching rate, falling back to 1 when no conversion matches. Second, the cursor changes to horizontal scale when grabbed and back to idle when released.